The Skins Purse display and sortable-player classes copy the same properties as their Skins Hole counterparts, so the two sets can drift apart. Purse results should share the Hole definitions, keeping the same members and behaviour, with the purse player still tracking skins won.

Right now SkinsPurseResultsDisplay declares its own Overall, Total and HoleByHole. SortableSkinsPursePlayer declares its own InOutMatchPlayer, RoundPlayerId, Scores and Position, plus a public skinsWon field. The Hole classes probably carry the same members, so any change to one has to be repeated by hand in the other. I'll make each purse class derive from its hole counterpart instead. That removes the duplicate members while keeping both type names, so callers that construct or declare the purse types still compile. I prefer this to merging them into one type, because renaming would touch every use site. The purse player keeps only skinsWon. I'll also widen the SkinsHoleResultsDisplay summary to say it covers purse results too.

First I'll check that the hole classes really declare every member with the same type and name. The purse classes only keep these members if the base class has them. Because of the inheritance, an `is SkinsHoleResultsDisplay` check or an overload picked on the hole type will now match purse objects as well. I need to look at the callers for any code that tells the two apart. Reflection or serialization might order properties differently, with base-class members first. A test should confirm that purse objects still expose Overall, Total, HoleByHole and the player fields. It should also check that sorting by Position and skinsWon works as before, and that serialized output keeps the same property names.